Serializing a hosted Word or Excel document can go wrong. A second serialize after further edits may return the earlier content. A serialize while the document is running can wait forever. Each serialize should capture the current edits and always finish.

Serialize calls axFramerControl1.Save and then loops until m_bDocSaveOK becomes true. The save-completed handler sets that flag only on its success path, right after File.Copy and File.ReadAllBytes. Nothing clears the flag before a save. So after the first successful save it stays true, and a later Serialize leaves the loop at once and probably returns the old filedata. If the handler instead ends in its catch, or goes down a path that skips that line (possibly the running-mode case), the flag is never set and the loop never ends.

I will clear m_bDocSaveOK just before each Save call. I will also move the assignment to the very end of the handler, after the cleanup that deletes the temp file, so every path through it signals completion. A failed save then ends the wait with whatever filedata holds rather than hanging. That still needs a look, but it beats a stuck UI thread. A test should serialize twice with different edits and check that each state reopens with its own text. It should also serialize a running Excel with a typed cell, using a watchdog so a stuck wait fails the test instead of hanging the run.